The coroutine in LobbyStage that scrolls the main panel's content toward a target position is hard to read. Its local variables have vague names, and one of them only copies the parameter. Clean this up so it reads clearly, without changing the scrolling behaviour or the tutorial-finish detection.

After the 0.3-second wait, the coroutine grabs m_UILobby.m_UIMainPanel.m_ScrollRect.content into a local called DummyTrans. It also copies _TgtPos into TargetPos. For up to 2 seconds it lerps the content's anchoredPosition toward that target, with a factor of Duringtime / 2. Once the distance drops below 1, it sets m_isTutorialRotateFinish. The name DummyTrans suggests a placeholder when it is really the live scroll content. TargetPos is a pure alias, since nothing reassigns it.

I'll rename the transform local to content and use _TgtPos directly, dropping the copy. Vector2 is a value type and the coroutine never modifies the target, so both forms read the same value. The lerp factor, the loop bound, the 1-unit distance threshold and the finish flag all stay as they are. The existing comment about the easing still applies. This is purely a rename, so the only check needed is that the scroll animation and the tutorial flag behave exactly as before.